Skill casting over the network carries almost nothing. Today the server's skill-use message tells clients only which entity cast, not which skill, at whom, or when. There is also no way at all for the client to ask the game server to use a skill. Without these, other players cannot see what was cast or on whom, and the local player cannot cast anything through the server. We need the client to be able to request a skill use with the skill, the target and a timestamp. The server's broadcast should carry the same details, so every client can play the cast correctly.

Right now gs2c_use_skill is a protobuf contract with a single required field, casterid, a long at tag 1. That is enough to say "someone cast something" but not what, on whom or when. There is no client-to-server counterpart, so the client has no message to send when the player presses a skill. The other message files follow the same pattern for requests and replies, such as c2gs_invite_team and c2gs_accept_task. Following it, I want a request class and a richer broadcast.

For gs2c_use_skill I keep casterid at tag 1 untouched and add skillid (int, tag 2), targetid (long, tag 3) and time (long, tag 4). All are required, with TwosComplement encoding, matching the existing field and the style elsewhere. Then I add a new c2gs_use_skill contract with skill_id (int, tag 1), target_id (long, tag 2) and time (long, tag 3). The naming differs from the broadcast: underscores here, none in gs2c. That follows whatever the schema names are on each side; I won't rename them, because the Name values must match the wire schema. I write explicit backing fields and properties rather than auto-properties. c2gs_invite_team uses auto-properties, but this file uses explicit fields, and I keep to it.

Making the new gs2c fields required has a consequence. An older server or peer that sends only casterid would fail required-field checks on a client built with this contract. So the server's schema and handler have to move in step. I also don't know the unit of time, milliseconds or seconds. Since it is a long, it is probably epoch milliseconds; whoever fills it must agree. The target id is a long like casterid, so entity ids stay one type. A no-target skill probably needs a convention, such as 0, which the handlers should agree on.

Beyond this file, the message-id registry or dispatch table needs an entry for c2gs_use_skill. The send path and the gs2c_use_skill handler on the client also need updating to read the new fields; those still need a look. A test should round-trip both messages through the protobuf serializer. It should check that every field survives with its tag, and that a gs2c_use_skill missing skillid, targetid or time is rejected as incomplete.